Binding strings whose first and last characters are brackets, such as "(a)@(b)", currently lose their first "(" and last ")", which corrupts the expression. Only one bracket pair that really encloses the whole string should be stripped, repeated as long as that still holds, so "((a))" still becomes "a".

The loop at the top strips brackets whenever index 0 is '(' and the last character is ')'. It never checks that those two belong together. For "(a)@(b)" it produces "a)@(b", which no longer balances, and the parsing after it probably misreads it. I want to keep the loop and its one-pair-per-pass behaviour, but add a third condition that scans with a depth counter. It walks up to, but not including, the last character. If the depth drops back to zero before that point, the first bracket closed early, so the outer pair is not one pair and nothing is stripped.

Putting the check in the loop condition is enough, and the rest of the method can stay as it is. The empty-string throw is unchanged, because the index-0 test still runs first. A one-character "(" is possible too: the last-index check fails, so it is not stripped. Strings with unbalanced brackets can still be stripped: "((a)" becomes "(a". Tests should pin "((a))" to "a", "(a)@(b)" unchanged, and "((a)@(b))" to "(a)@(b)".